The NB debug helper's view model is out of step with the shared common library. It calls a generic Clone extension on the received send-data-set model, which probably no longer resolves. When the selected port vanishes, it also closes the serial port as the NBCloud helper type instead of NB. The NB tool should build and close its own port.

In the view model, the SendDataSetModelInfo messenger handler copies the incoming model with msg.Clone<SendDataSetModel>(). The BLL files in this same effort are moving to the common library's static helpers (Function.ByteToHexStr instead of the bytes extension) and its enum names (DataState.Send and Receive, MsgType.Waring). So I'll switch the copy to Function.Clone(msg) rather than re-adding the extension. I still need to check that Function.Clone is generic and infers SendDataSetModel, so sendDataSetModel keeps its type and stays a deep copy, not a shared reference.

The second fix matters more. When names contains serialPortModel.ComPortName.Text, the code calls dataBLL.CloseSerialPort with DebugHelperType.NBCloud and then Stop(). That type is wrong for this helper and may mean the NB port is never actually released. I'll pass DebugHelperType.NB instead. A test should unplug the selected port and check that the NB-type port is closed and Stop runs. It should also check that an updated SendDataSetModel message is stored as an independent copy.